When a message to a linear lamp fails, the reporting code does not give the linear-specific text. It should name the lamp's position on its satellite's run and offer the linear resolution advice. The "is this a linear?" check compares LampType against the wrong enumeration value, so linears can miss this text. Failure reports for linear lamps should show the position-based message and the linear resolution string again.

In the message-failure handler, two places decide whether the target is a linear. One builds CenterPanelMessage with DeviceEntityHelper.LinearsToPositionString and uses ParentZigBeeDevice.Name. The other picks ResolutionLocationString. Both test `(target as Lamp).LampType == InstallType.Satellite`. That compares LampType with an install-type value when it should compare it with the lamp's own type, so the condition does not test what the comments say it means. The fix is to compare against LampType.Linear in both places.

The two conditions have to stay identical. The comment says the resolution must match the branch taken, so I'm changing both and not pulling the test out. The same wrong comparison appears in the brownout and message-failure branches elsewhere in reporting, and those need the same fix. The linear branch assumes ParentZigBeeDevice is non-null, so I should check that linears always have one. A test should pin down that a failed message to a LampType.Linear lamp yields the position text and MessageFailureResolutionLinear. Non-linear lamps and non-lamp devices should get the generic strings.